The chart title code still reaches into fields with unclear names. It uses natir and natis for the border's two colours and natzv for the title's drawing rectangle. Other members nearby already have descriptive names, such as m_color1UI, m_color2UI and m_fill.m_color. Because of this, the deserialization, default-setup and drag-start code is hard to read and hard to keep in step with their UI counterparts. These fields should be given readable names across the charting code. Behaviour must stay exactly the same.

In the title class, OnDeserialized rebuilds the border's runtime colours from m_border.m_color1UI and m_color2UI, and stores them in m_border.natir and natis. The default setup uses ChartTools.AssignColor to give those same fields semi-transparent silver and black. SetItemDragStartPosition computes natzm and natzn from the centre of natzv minus natjz and natka. It is hard to tell from natzv that this is the rectangle the title is drawn into. It is also hard to tell that natir and natis pair with the colour1 and colour2 UI fields. The fill already uses m_color and m_colorUI, so the border and the rectangle are the odd ones out.

I am renaming the fields themselves to m_color1, m_color2 and m_rectDraw. I prefer that to adding wrapper properties. AssignColor takes the field by ref, so a property would not work there. Every use then switches to the new name in one pass. The title text colour natja and font natjb are renamed the same way in the theming and title-drawing code. Axes get the same treatment, but the tick styles and scale nib keep natja for now. Many names like natjz, natka and natzp remain, and I leave them alone. The arithmetic in the drag-start code, including the int cast and the division by 2f, stays as it is.

The rename has to reach every file that touches these fields. That includes the code that clears m_rectDraw to RectangleRD.Empty before drawing. The Border and title definitions need a look for reflection-based serialization of these field names. No new test is needed beyond a build and the existing suites. A deserialize round trip and a drag-start offset check would confirm nothing moved.